The dashboard service class that handles data source publishing, Salesforce OAuth lookups and saving dashboard info no longer compiles. It still refers to enum members that the shared libraries now name differently: encryption key lengths, connection types, dashboard info types and an error code. Its long using block also pulls in namespaces it does not need, some of which may no longer resolve. The file should build again against the current shared types and behave as before: same encrypt/decrypt round trip, same connection-type branching, same dashboard info handling.

This partial class encrypts the portable PostgreSQL connection string with TokenCryptography.DoEncryption and decrypts it again in several places: the publish path, the Salesforce field and object lookups, and the helper that returns the intermediate database token. Every one of those calls passes EncryptionKeyLength.SecureKey. When it builds the intermediate connection, it picks ConnectionType.Postgresql or ConnectionType.SqlConnection. When it saves dashboard info, it switches on DashboardInfoType.Filters and DashboardInfoType.Dashboard. In its catch block it logs with DashboardErrorCode.DashboardInitialization. None of these members line up with the enums as they now stand. The related classes in the same namespace also switch to ConnectionType.SqlServer and ConnectionType.PostgreSql, so the break comes from the renames and not from any change in logic.

I map each stale name to its current counterpart and keep the meaning. The key length becomes HashSize256 at every encrypt and decrypt call site in this file. The round trip stays symmetric only if both sides change together, so I change all of them at once and don't let one site lag. Postgresql becomes PostgreSql and SqlConnection becomes SqlServer. The comment saying any non-PostgreSQL type is treated as SQL Server still holds. Filters becomes MasterFilterInfo, which fits that branch because it assigns info.MasterFilterInfo and calls SaveFilterInfo. Dashboard becomes Container, which fits because that branch casts to DashboardContainer. The error code becomes DS_DashboardServiceLoad. I keep the pattern where the DashboardException is built only for its constructor's logging and the original exception is rethrown, since the existing comment relies on it.

I could add aliases or compatibility shims that put the old names back. I won't. The neighbouring files switch to the new names directly too, and a shim would leave two vocabularies in the code. For the using block, I remove the directives this file doesn't need rather than tracking down where each stale namespace went. I keep Web.Data.Handler.Util, move it near the other Web.Data.Handler entries, and keep the three type aliases (DataSource, DataSourceModel, JsonConverter) that disambiguate clashing names.

The risky cases are type resolution and stored data. Dropping namespaces can change which type a bare name binds to. The sibling files needed explicit aliases for OAuthProviderType, RefreshInterval and ProviderType, and a fully qualified KeyValuePair. So I check every bare type name in this file, such as Settings, UnSupportedElements, SqlConnectionStringBuilder and ApiIntermediateDBSettings, and confirm each still resolves to the intended type. Any stored intermediate connection string encrypted elsewhere with a different length setting would not decrypt under HashSize256. A related SharePoint path passes KeyLength_128, so where those stored strings come from still needs a look. I won't settle that in this file.

Some of these renames probably also reach other partial classes of DashboardDesignerHelper and other callers of these enums. Those get the same treatment in the same change, or the project still won't build.

For tests, I'd check that a connection string run through the encrypt-then-decrypt helper comes back unchanged. I'd check that a PostgreSQL intermediate database yields a builder with TargetConnectionType PostgreSql and PostgreSqlConnectParameters set, and that any other type yields SqlServer with SqlConnectionParameters. For the dashboard info path, entries keyed MasterFilterInfo should populate info.MasterFilterInfo and reach SaveFilterInfo, and Container entries should be read as a DashboardContainer. A failure in that loop should still surface the original exception.